The game controller script has gathered noise that makes it hard to read and review. Several local names say the wrong thing: the rate-us check is named after seven levels but tests ten, the community check is named after fifteen but tests thirty, and a tower-purchase result is called "pack". Some code computes wave enemy health that is never used. There are stray comments, a region label that no longer describes its contents, and redundant casts and lookups. I want the script cleaned up so names and structure match what it does, with no change to gameplay.

Right now the start-up code decides whether to show the rate-us screen with a flag called showedDuringSevenLevels, but it is set from levelFinished >= 10. The Russian community screen uses showedDuringFifteenLevels, which is set from levelFinished >= 30. The comment just above already says ten and thirty, so the names contradict both the comment and the comparisons. I'll rename them tenLevelsFinished and thirtyLevelsFinished and keep the thresholds and the order of checks exactly as they are. In the click handler, the result of PreviewTower is stored in a variable named pack. It is really whether the preview was bought, so it becomes bought.

SetupTowers declares a local called _towersOpened. The leading underscore is the convention for fields in this class, so it reads like a field. Renaming it towersOpened is purely lexical. Each branch and the value passed to SetTowerOpened stay the same.

There is also dead work. SetupInterfaceWavesPanel builds wave 1 and reads its enemyHealth into a local that nothing uses, and then calls SetWave with zeros anyway. In the next-wave path, nextWaveHealh is filled from CreateWave(_currentWave + 1) when _currentWave < _maxWave, but only currentWaveHealh is read afterwards. Removing both is the obvious fix. The one thing I need to check first is whether CreateWave in the waves builder has side effects, such as advancing internal state or consuming randomness, that later waves depend on. From how it is used here it probably just builds a value, but I'll read its body before deleting the calls. If it does mutate state, removing the calls would change gameplay and I'd have to keep them.

A few casts and lookups can go as well. GameObject.Find already returns a GameObject, so the extra .gameObject before GetComponent adds nothing. It fails the same way if the object is missing, and the lookup only runs when NoAd is not set to 1. The block-type range check casts both sides to int. C# enums compare directly and give the same ordering, so comparing BlockType values reads better and behaves the same. The same goes for checking _towerTypeToBuild against TowerTypes.None, assuming that field is typed TowerTypes, which I'll confirm.

The two "//2d" comments are leftover markers that explain nothing now, so they go. The region labelled FloatArray wraps the code that adds towers to the grid array. I'll rename it to describe towers, since nothing in it is a float array. I'm deliberately not restructuring SetupTowers or the click handler beyond renames. That would mix behavior questions into what should be a review-neutral cleanup. In the waves builder, I'm renaming misleading locals there too, and replacing the two 0.8f uses that borrowed the gold-for-kill constant with the literal. The comment there spells out 0.8 for boss enemy counts, and tying it to an unrelated constant was misleading.

To pin down that nothing shifts, a test should check the tower count passed to SetTowerOpened for levels 1 through 10 and beyond. It should check that rate-us appears only at ten or more finished levels and only once, and that the community screen appears at thirty or more when rate-us was already shown and the language is Russian. It should check that the waves panel still starts at SetWave(0, _maxWave, 0, Normal, 0, Normal), and that clicking a tower stand across the TowerSimple1 to TowerSniper3 range still opens or buys as before. Wave health and gold values per level should also match previous output.